The Lanvoza.CoreService and Lanvoza.Enumerations namespaces are being merged into Lanvoza.SystemServices, and this SQL backstage data provider still imports the old ones. It has to compile against the new namespace layout without ambiguity over SortAction.

This file in Lanvoza.SqlBackstageDataProvider imports Lanvoza.CoreService at file level and Lanvoza.Enumerations inside the namespace. Both names are going away, and their types now live under Lanvoza.SystemServices, so the file will not compile until it points there. Swapping the file-level import and replacing the inner Enumerations import with Lanvoza.SystemServices is mostly mechanical. I could simply delete the inner import as redundant, since its placement does not matter for the alias I'm adding next to it, but I'll keep the namespace-scoped one.

The harder part is SortAction. Once Lanvoza.SystemServices is imported, it probably exposes a type named SortAction that collides with Lanvoza.Backstage.SortAction, which this file already pulls in. So I'll add an alias, SortAction = Lanvoza.Backstage.SortAction, inside the namespace block. The alternative would be fully qualifying every use, but the alias keeps the rest of the file untouched.

The sibling providers need the same treatment. Some need a ManagerQuery alias instead, because Lanvoza.Common.ManagerQuery now clashes too. I still need to check whether any other type names collide across the merged namespaces. A clean build of this project is the real test, along with a check that sort behaviour still resolves to the Backstage enum.